The command-line and control-directive interfaces in SOLVEREN.EXOintp still carry hard-coded slot-index constants and derive from the old list-base interfaces, and the twin declarations in EXOintp1 do the same. The contract should expose only the named members (Name, Arg, PLA and so on) on collection-style bases. The settings reader should parse the command line through EXOintp1, so that both namespaces describe the same shape.

Today CmdLine derives from ICmdLineListBase and CtrlDir from ICtrlDirListBase. CmdLineParam declares CmdLineIntpObject = 2, CmdLineParamName = 0 and CmdLineArg = 1. CtrlDirCntrl declares CtrlDirIntpObject = 6 plus indices 0 to 5 for Name, PLA, ELA, Comment, Title and Model. Those numbers describe the native slot layout, not the interface. The doc comments even disagree about what 6 means: one calls it a separate object-type constant, the other a slot count. The getters already give callers the values, so I am dropping the constants rather than fixing up their comments. CmdLine and CtrlDir move onto ICmdLineCollection and ICtrlDirCollection in this file, and onto ICmdLineParamList and ICtrlDirCntrlList in EXOintp1.

Anything that still reads something like CmdLineParam.CmdLineArg or CtrlDirCntrl.CtrlDirPla will stop compiling. I need to search the project for such uses, and each one should switch to the matching property. The CommandLine class and the ReadCmdLineString call in the settings reader switch to EXOintp1 types. A test should parse a sample command line and check that enumerating it still gives the same Name and Arg pairs. It should also check that cl2 still reports the same Pla, Ela and Port as before.